In the archive filters screen, picking a filter group that someone else has already deleted makes the screen fail when it loads that group. Picking a group whose record no longer exists should instead leave the name fields empty and keep the screen usable.

When a short name is selected, the handler looks the group up with archiveFilterService.GetDalreTorAFiltersGroupByShortName(shortName, location) and copies Shortname and Name onto pTabVo right away. If another user deletes the group after the list was filled, the lookup probably returns null. Reading its properties then throws a null reference, and the Properties view never reloads. The code already expects an empty state: its comment says the view reloads even for an empty shortName, so that nothing shows when no group is selected.

My fix is to copy onto pTabVo only when the lookup returns a group. Otherwise pTabVo is left alone and the code carries on to reload the view, as in the empty-shortName case. I could also refresh the list or show a message, but the existing empty-selection path already covers this. A test should insert a group, delete it while the screen is open, select it, and check that txName shows an empty string.